In the VFO A read path, the buffer that holds a radio reply with its first 6 bytes stripped is called newrtdatarun22222. This happens in both the zone read and the channel read. The name says nothing about what the buffer holds, so anyone following the parsing into readinfo_process has to work out its meaning from the Array.Copy next to it. I want that buffer to carry a descriptive name in both places, so the code reads as "the reply payload after the header". This is a readability cleanup and must not change how anything behaves.

Right now, when the zone reply rtdata is longer than 8 bytes, the code allocates a byte array of rtdata.Length - 6 and copies everything from offset 6 into it. It then hands that array to readinfo_process with ParameterType.ZONE_VFOA, CommonVFOAZoneList[0] and device.CommonZoneLenTable. The channel path does the same thing three times, once each for RADIO_VFOA_A_Data, RADIO_VFOA_B_Data and RADIO_VFOA_C_Data. The A-derived array goes to readinfo_process with ParameterType.CHANNEL_VFOA_TYPE and device.DigChParaLenTable. The A buffer in the channel path and the zone buffer share the meaningless name newrtdatarun22222. The B and C buffers are newrtdatarun33333 and newrtdatarun44444.

I'll rename the two newrtdatarun22222 locals to rtdata_payload. Each one is declared inside its own block, so reusing the same name in both places is fine, as it was before. I'm only renaming: the allocation size, the offset of 6, the copy length and the arguments to readinfo_process all stay exactly the same. That means the guard keeps working as it does now, so replies of 8 bytes or fewer still skip this block. I'm leaving the B and C buffers alone for now. Renaming them too would be more consistent, but it would widen the change past the name that was asked about.

Within the shown hunks, every use of the old name is covered: the declarations, the Array.Copy calls and the readinfo_process calls. If any other reference exists in the same scopes, the build would flag it, so a compile is the main check. Behaviour shouldn't change. A useful test would feed a known reply, for example one of 40 bytes, through the zone and channel read paths. It should confirm that readinfo_process receives a 34-byte array that starts at the original byte 6, and that the results match what the code produced before the rename.